In the test-data helper, the local variable `dataSet_one` in `CreateTestDataObjectOne` uses snake_case, which clashes with the camelCase naming used for locals elsewhere in the codebase. It should be renamed to match the convention so the helper code reads consistently. Behaviour must not change.

`CreateTestDataObjectOne` builds a data set with `CreateTestDataSetOne()` and stores it in a local named `dataSet_one`. That local is used twice: once to fill the `DataSet` property of the site data, and once to build the device `Uuid` from `DataSetName`. Underscores in a local name break C# camelCase style. The same cleanup touches other helpers, where vague names are being replaced, such as `test` becoming `isValid` and `imageNumber` becoming `digits`. So the need is naming consistency, not a bug.

The rename to `dataSetOne` keeps the "one" suffix, which pairs it with `CreateTestDataSetOne` and the "TSingle" object. A longer name would only add noise. Both uses of the local have to change together, or the method will not compile. Nothing outside the method can see the local, so no callers are affected. The resulting Uuid, `TEST_DEVICE_0001_` plus the data set name, stays exactly the same.